When a timed challenge ends while the player has the Gauntlet's dungeon list open, the list should close, and the challenge should leave the map. After that, the Gauntlet should act as if there were no challenge: "Coming soon!" at or above its fame level, locked below it. Today only the never-had-a-challenge case is covered.

The current test boots with fameLevel 1 and no challenge at all. It taps the Gauntlet and expects a "Coming soon!" message with the dungeons state machine staying "Inactive". That tells us nothing about the more likely path, where a challenge was active and ran out. In that path stale state could remain: a dungeon list left open, or Challenges.Instance.ActiveChallenge still set. Either would make the Gauntlet open a dead list. I'd rather extend this test than add a separate one, since the checks after the expiry are the same.

So I seed the server with an active challenge_goblin_raid and seconds_left of 4. I tap the Gauntlet and wait up to 5 seconds for "DungeonList". Then I run the clock until the state is back to "Inactive" and ActiveChallenge is null, with a generous 300-second budget so timer tick granularity can't flake it. The existing "Coming soon!" and locked assertions then show nothing of the challenge survives. The test needs a new name to match.